The expression calculator misreads decimal literals such as "1.5" when the machine runs under a locale that uses a comma as the decimal separator, like German. Arithmetic must give the same results under any current culture, so expressions behave consistently for every user.

The scanner turns a numeric token into a value with decimal.Parse(token__) and no format provider, so it takes the separator rules from CultureInfo.CurrentCulture. Under de-DE the period is not the decimal mark, so "1.5" does not parse as one and a half, and "(- 1.5 -0.5)" stops giving 2. The expression syntax itself fixes the period as the decimal point, so I pass CultureInfo.InvariantCulture to the parse. I do not swap the process culture while scanning, because that would affect other threads and other code. While I am in the scanner I also guard the sign lookahead: on '+' or '-' it reads _str[pos__ + 1] without checking the bound, so a trailing sign can index past the end. The fix adds pos__ + 1 < _str.Length before Char.IsNumber.

In the calculator test I keep the existing invariant checks. I then temporarily set CurrentCulture to de-DE and assert again that "(- 1.5 -0.5)" evaluates to 2m. The original culture is restored in a finally block so a failure cannot leak the German culture into other tests.